The licence settings in the "LicencePreferences" section of the settings file have no typed section to read them into. The other preference groups each have a section type, but this one does not, so the licence data cannot be loaded or saved like the rest. The section needs to expose the customer id and its two companion values, the licence key and name, the password, the tester id and the pass code, each with its proper type. Keys missing from the file should simply read as their type's default.

Each preference group in Utils goes through a ConfigurationSection subclass. SettingsPreferences now loads its section with Preferences.GetSection("SettingsPreferences") and casts the result to SettingsSection. The licence preferences probably do the same with "LicencePreferences", but nothing defines a section class for that name. The lookup cannot produce a typed object, and the licence values have nowhere to be bound. I still need to check how the licence preferences class fetches its section and that the settings file registers the section under a type name that matches the new class.

SettingsSection uses a static ConfigurationPropertyCollection with an explicit default per key, plus an indexer returning a Setting wrapper. That fits there because two keys need non-trivial defaults, WebserverPort at 80 and LogLevel at Error. The licence section has only eight keys and none of them needs a default beyond its type's. So I will declare them the plain way: one [ConfigurationProperty("Name")] attribute per property, with a typed getter and setter over this[...]. The attribute names must match the keys in the file exactly. CustomerId, CustomerIdComp2 and CustomerIdRecode1 are uint, TesterId is int, and LicenceKey, LicenceName, Password and PassCode are strings.

There are a few edge cases. An absent key reads as 0 for the numeric keys, and as the framework's default for the string keys. I should pin down whether that is empty or null rather than assume it. A uint value larger than int.MaxValue must load without trouble, and text that does not parse as the declared type will fail when the section loads. A test should write every attribute, save, reload and compare the values. It should also load a file with the keys missing and check the defaults.